With CPU tracking on, loads whose destination register is also the base register report the wrong address to the tracker. By the time the tracker is told about the load, the register already holds the loaded value, so the reported address is that value plus or minus the offset. Every such load should report the address that was actually read. This matters because the tracker then ties its per-register data to the wrong memory location. The fix is needed here and in the other stage files that load the same way. With tracking off, nothing should change.

Each memory read in this stage file is followed by a guarded call that tells the tracker about the load, such as PgxpCpu.Lh or PgxpCpu.Lw. That call gets the destination register index, the effective address and the loaded value. The trouble is that the address is written a second time as an expression over the base register. Take `c.V0 = e.ReadU16(c.V0 - 19486u)`: the read uses the right address, but the next line rebuilds `c.V0 - 19486u` after c.V0 has been overwritten, so the tracker gets a meaningless address. It only happens when destination and base are the same register. Loads like `c.V1 = e.ReadU32(c.S2 + 88u)` or `Lh(3, c.A0 - 19468u, c.V1)` rebuild their address from a register the load does not touch, so they are already correct and I will leave them alone.

The cause is plain ordering. The address is computed twice, once before and once after the register is written. The simplest correct fix is to compute it once into a local, pass that local to the read, and pass the same local to the tracker. I can't just move the tracking call above the read, because it needs the loaded value. Rebuilding the old base value from the result is impossible. Saving the old register value would work, but it means the offset arithmetic still appears twice. Keeping one copy of the arithmetic also stops the two from drifting apart later.

For naming I'll number the locals in order, address1 through address24, across the whole method. Many of these loads sit in nested blocks under a function-level scope, and several hit the same offsets, such as 19558u and 19506u, more than once. C# does not allow a local in a nested block to reuse a name already declared in an enclosing scope. Unique names avoid any clash, and the code can stay flat with no extra braces. The one-line block used in another file would also work, but here each tracking call already sits in its own `if` body, so a named local fits better.

Edge cases. Sign-extended halfword loads, the `(uint)(short)e.ReadU16(...)` forms at offsets 19506u and 19508u, cast only the value, so the captured address is the same as before. The paired loads where V0 and then V1 each overwrite their own base get separate locals, so nothing is shared between them. The chained load near offset 19504u matters most. The word read there becomes the base for the next read at +8. The second address has to come from the value just loaded, and it has to be captured before V0 is overwritten again. With tracking off, every read uses the same address as today, so behaviour is unchanged. The only extra cost is one local per load.

The same pattern shows up in other stage files and shared helpers: a register loaded from itself with the tracker address rebuilt afterwards. Those need the same treatment. Loads where only a different register is written, like the `c.V1 = ms.ReadU32(c.A1 - 22520u)` case, stay as they are. I should still search the rest of the project for any remaining self-base loads I haven't got to yet.

A test should turn CpuTracking on and put a known base in a register, for example through the preceding Lui. It should then run one of these paths and check that the address handed to Lh or Lw equals base plus offset as computed before the load, not loaded value plus offset. A second check should turn tracking off and confirm that the register results and memory reads are bit-for-bit the same as before.